In the activity overview, a day's Date carries the time of its first entry instead of midnight. Filtering by the selected span and deleting a day compare against that value, so days can be matched wrongly. The overview Date should be the calendar day at midnight.

Right now PrepareActivities sets actOverview.Date to firstActivityItem.Zeit, which keeps the time of day of the first entry. The comment next to it says filtering and deletion compare against this value. A day whose first entry comes after midnight therefore has a Date later than the day boundary. Comparisons against a midnight date, such as a start date or the key of a day being deleted, can then miss it. I'll use Zeit.Date, so Date is the day itself. The gap-filling logic that follows stays as it is, because it works on the entries and not on the overview Date.

In the constructor, SelectedStartDate is set before PrepareActivities runs. The setter probably filters the overview list, which would mean it filters data that has not been prepared yet. I'll call PrepareActivities first. A test should check that Date is at midnight when the first entry comes later in the day, and that deleting that day still works.